Every site test class in the FileManage test project keeps its own copy of the same helpers: drawing unused ids, adding users and roles through the program's classes, querying the test database, and logging in. The copies have already drifted apart. One trims query results and another does not, user-id prefixes differ, and the login checks differ in strictness. Fixing or extending one copy leaves the others stale. The start-page tests should use one shared, consistent set of helpers, behave as they do now, and keep no private duplicates.

Right now the start-page test class defines its own `Random`, `NewId`, a `NewUser(role, enable, password)` that puts every user in 业务部 (12) with id prefix "T6", a `Scalar` that returns the untrimmed text of `ExecuteScalar`, and `LogInFromIndex`. `LogInFromIndex` opens index.aspx, posts the login form and asserts on the `OpenNewAndColseParent(0)` script. The library and personal test classes carry near-copies with small differences. `LibraryTests.Scalar` trims, for example, and `LibraryTests.LogIn` only uses `Assert.Contains` on a shorter string. This is how the helpers drift apart.

I am moving all of these into one static helper class and pulling it in with `using static`, so call sites stay unqualified. I choose this over a shared base class because xUnit test classes gain nothing from inheritance here, and static helpers read the same as the current local ones. The SQL and GcPopedom usings then leave this file. The shared `NewUser` takes `dept` as its second parameter, before `enable` and `password`, so it fits the library and personal tests too. That shift means I have to look over every `NewUser` call in the start tests. Any call that passes `enable` or a password positionally now lands in the wrong slot and must be written with named arguments. The shared `Scalar` trims, so I also need to check that no assertion here relies on trailing padding. Trimming probably only helps with padded char columns. `LogInFromIndex` now delegates to a `SiteClient.LogIn` overload that takes a starting page, so that overload must exist in `SiteClient`.

Ids get a shorter prefix ("T" plus eight hex digits). That should still fit the user-id column, but it is worth confirming. The start-page tests should keep passing unchanged. They pin down that a login from index.aspx still reaches the `OpenNewAndColseParent(0)` script, and that disabled users or wrong passwords still fail where the tests expect.